The car doesn't really drive yet. Starting a game does nothing for it: the wheels aren't set up, the tank isn't sized by the fuel upgrade, fuel left at the last quit is lost, and the first gear isn't engaged. The full-power button has no effect on the motor. A chosen gear is also forgotten once it is switched. The car should start in first gear and press with UI's full-power button, in UI's drive direction, only while in play and with fuel left. It should keep its fuel between sessions and have a tank that grows with the upgrade level.

Right now StartGame and OnApplicationQuit are empty. The per-frame update passes curDrive, which is -1, 0 or 1, straight into Drive as the power, so UI's full-power button and drive direction never reach the motor. GearSwitch sets motor settings for gears 0 to 3 and repaints, but it doesn't record the gear. So anything that applies the gear later, such as Drive each frame, has nothing to read.

In StartGame I start the wheel control first. Then I read the fuel upgrade level from CarData for this car's name, and size fuelTankVolume as maxFuel times one plus a tenth per level. I load curFuel from PlayerPrefs under the car's name, with fuelStandart as the default. The state is Alive if fuel is above zero and Dead otherwise, so a car saved with an empty tank comes back dead. Then I call GearSwitch(1), as the gear slider starts. Only the car UI reports as current takes its BodyControl (found including inactive children), hands it to SetBodyControls, and turns on SetCurDrive. On quit I save curFuel under the same key. For the pedal, I compute a press from UI's maxPowerUi, but only when UI.play is on and the car is Alive. Otherwise it is zero. I multiply that by maxBoost and UI's powerDrive, so UI has to expose powerDrive publicly. In GearSwitch I store curGear before the switch. Gears outside 0 to 3, including 7 for automatic, still change nothing there, so AutoDrive's own settings stay in place.

Tests should pin down a few things. With upgrade level 2 and a maxFuel of 100, the tank should be 120. Holding full power should drive the motor at maxBoost. The selected gear should stay in curGear. A dry car should go Dead and its motor should drop to zero.